The installers' catch blocks pass their custom failure texts, such as "Sql Server Express Engine downloading failed", to ReportException by position. If that helper's parameter list changes, these texts could bind to the wrong parameter or stop compiling. They must keep arriving as the reported message.

Both catch blocks here, the download one and the install one, call ReportException(exception, "...failed. {CheckerProgress.RawMessage}") and rely on the string landing in the second slot. Other installers make the same call: LocalDb, GeoCoder, Access connectivity, .Net, the GARLELIO setup file and the access-rules step. ReportException's signature probably gains or reorders an optional parameter after the exception. If so, a positional string would bind silently to whatever now sits second, or fail to compile.

Naming the argument as message: pins the binding to the parameter by name, whatever the order. It also leaves room for optional parameters before it. I apply the same edit to every caller so none is left positional. The messages themselves and result = false stay as they are. I still need to check that the parameter really is called message. A test should force a download failure and assert that CheckerProgress carries the "downloading failed" text plus the earlier RawMessage.